The combo box code still uses names that say nothing about their purpose. Two static fields are called `ptr` and `WndProc`, although one holds the combo box whose combo window `ComboWindowProc` serves and the other holds the window procedure that was replaced. The `CArray::SetAtGrow` helper is called `kh`. Anyone reading `OnCreate`, `OnDestroy` or the code that fills the combo has to look up comments to learn what these are. They should have names that describe their role, matching the renaming going on elsewhere in the project. Behavior must not change.

The module keeps two static fields and one helper whose names give no hint of what they do. `ptr` is set to the combo in the create path, next to the subclassing of the edit and the tooltip setup. `WndProc` stores the value returned by `SetWindowLongW` with index -4. That index replaces the combo window's procedure with `comboWindowProc`, so the field holds the old procedure. `OnDestroy` passes `WndProc` back through `SetWindowLongW` to restore it. `kh` carries a comment marking it as `CArray<_ITEMIDLIST*, _ITEMIDLIST*>::SetAtGrow`. It grows the array with `ArraySetSize(array, nIndex + 1, -1)` when `nIndex` is not below the stored size at offset 8.

The problem is only readability. The comments already give the meaning, so I'll put it into the names: `subclassedCombo`, `oldComboWindowProc` and `ArraySetAtGrow`. The last one sits next to the existing `ArraySetSize` naming. `WndProc` is a poor name in particular because it reads like the procedure being installed, when it actually holds the one being replaced. `oldComboWindowProc` makes the restore step in `OnDestroy` read correctly. I'm keeping the fields public and static rather than moving this state into the combo object. That would change layout and behavior, and the point here is a pure rename, like the ones being done in the string and folder-list code.

Because these members are public, other code probably refers to them. `ComboWindowProc` almost certainly reads `ptr` and `WndProc` to find its combo and to chain to the old procedure. Any callers of `kh`, probably where PIDLs are stored, also need updating. I need to search the whole project for every use. With names as short as `ptr` and `kh`, a plain text search will hit unrelated locals, so I should rely on the compiler and symbol references instead.

Nothing should change at runtime. A build succeeding is the main check. A useful test creates the control and confirms that messages still reach `ComboWindowProc` and are forwarded. It should also destroy the control and confirm the original procedure is restored, so the window no longer routes through `comboWindowProc`. Filling the combo should still add each folder entry, which exercises the renamed `ArraySetAtGrow` path.